The byte/string helpers in the generic IO tool class can only be called as plain static methods, so parameter-reading code gets verbose. I want to call them directly on a byte array or a string, fluently, without breaking any existing static calls.

Right now `BytesToString(byte[] src)` and `StringToBytes(string str, int byteLength)` are ordinary static helpers. `BytesToString` forwards to the offset overload with 0. `StringToBytes` returns an all-zero buffer of the requested size for an empty string. Callers such as the new `STlm3030UniqEventParameter` write `Tool.StringToBytes(reader.ReadString(), COMMENT_LENGTH)`. I want `_comment.BytesToString()` and `str.StringToBytes(64)` to work as well.

Marking the first parameter with `this` does that. Existing `Tool.X(...)` calls still compile and behave the same, so nothing else has to move. I am leaving the offset overload of `BytesToString` as it is, since the bare one covers the common case. This only compiles if the containing class is static, non-generic and not nested, and I still need to check that. Call sites need the `Calvetix.LabSolutions.IO.Generic` namespace imported. I should also check that no other imported extension with the same name on `string` or `byte[]` makes calls ambiguous. A null receiver reaches the method just as a null argument does today, so null handling does not change. A test should show that both call forms give identical results, and that an empty string still yields a zero buffer of the given length.